The shared task constants are being reorganised so that every screen uses one vocabulary for task types and process states. The printer-paper check scheduling still uses the old names, so it falls out of step with the rest of the manager. It also stamps a freshly queued paper check with an "aborted" status even though it is only waiting to run, while collection tasks are queued as new. The paper check should be identified, queued and recognised with the same task type and status vocabulary as the other tasks, so that queue handling treats it consistently.

Three places in this code depend on the task type of the paper check. The first is the routine that pops a finished check off the head of a clock's queue. It removes index 0 only when the RepId is in dicRepsDominio, the list is non-empty, and the head's TipoTarefa is the printer-status type. The second is the scheduling loop, which queues a check only when ExisteTarefa reports none of that type and the model is not Inner373, Inova373 or InnerPonto4. The third is the busy test, which publishes "Ocupado" when the head task is of another type and is in the executing state. After queuing, the loop goes back to the last element of TarefaAbstrata and sets its StatusProcesso and TipoTarefa.

The TIPO_TAREFA and STATUS_PROCESSO_TAREFA members are being renamed across the project. The collection scheduler moves from COLETAR_AFD and COLETAR_AFD_PERIODO to ColetaAutomatica and Coleta, and from Novo to AguardandoProcessamento. The biometric check moves from EmAndamento to EmProcessamento. In this file I move the printer type to StatusImpressora and EXECUTANDO to EmProcessamento, and these are pure renames. The status written onto the new task needs more thought. Today it is ABORTADO, which describes a task that has not started as already abandoned. The collection scheduler marks its new task as waiting, so I use AguardandoProcessamento here too. Then both schedulers leave a new task in the same state. This is a behaviour change, not just a rename. Whatever picks tasks off the queue probably looks at StatusProcesso, so that consumer needs a look to confirm a waiting paper check is started and then cleaned up by the head-removal routine.

Keeping the old names as aliases would compile, but the rest of the project is dropping them. The same type would then have two spellings, and equality checks such as the head test and the busy test would depend on callers choosing the same one. The better approach is to update every comparison in one pass. The three uses of the type must stay the same value. If the tag written after queuing differs from the value ExisteTarefa looks for, checks pile up on every pass. If it differs from the head-removal test, a completed check sticks at the head and blocks the queue.

There are some edge cases. The busy test reads dicRepsDominio[repDominio.RepId] without a ContainsKey guard, and the post-queue write indexes Count - 1. An absent key or an empty list throws into the catch that follows. Neither behaviour changes with this work. The comment above the tagging lines still names the old constant and should be updated so it does not mislead. The busy test now compares against EmProcessamento, so I need to confirm that whatever starts a task sets that exact state. Otherwise "Ocupado" never appears.

Outside this file, the notification handlers switch to the new enum members: Nenhum, Sucesso, Erro, RemoveAviso and Aviso. The cases for Coleta, Redirecionamento and VerificarStatusImpressora go away. Any remaining references to the old TIPO_TAREFA or STATUS_PROCESSO_TAREFA members elsewhere have to move as well, or the build fails.

A test should cover the whole cycle for one clock. A clock with no queued check gets exactly one, with type StatusImpressora and status AguardandoProcessamento. A second pass adds nothing. A head task of another type in EmProcessamento produces "Ocupado" on both printer messages. When the paper result arrives, the check at the head is removed and other task types are left alone. An excluded model such as Inner373 never receives a check.